When a package with a licence the user has not yet accepted is installed, it goes straight into the plug-in folder. The licence question comes only afterwards, and the package is removed only if the user refuses. If nobody answers, the package simply stays installed. An unaccepted package should never reach the plug-in folder. It should be installed only once its licence is accepted. A refused licence should leave nothing behind, and an accepted licence that is later altered should no longer count as accepted.

Right now `PerformAction` installs everything first and then raises `UpdatedLicenses` for licences that have not been accepted. `AcceptLicense` either stores an accepted licence through the licence manager or, on refusal, builds a `CsaFolderNugetProject` on `InstallPath`, uninstalls every package with that id, drops it from `installedReader` and raises `PackageListUpdated`. So the plug-in files sit in the live folder while the user is still deciding. With no listener, or no answer, the package is effectively accepted. Uninstalling after the fact cannot close that gap, so I am not keeping it.

My plan is to have the install path put a package that needs a licence into a holding folder outside the plug-in folder. I will remember it in a case-insensitive `heldPackages` map from licence id to that folder. `AcceptLicense` then looks the id up. An unknown id, or one already answered, does nothing. A known id is removed from the map. On acceptance I store the licence and move the held directory into `InstallPath`. On refusal I delete the held directory. Either way I then re-read the lists by calling `Refresh`. I run it through `Task.Run` and block on it, probably so that callers with a synchronisation context do not deadlock. What happens if the target folder already exists during the move still needs a look.

The test has to pin several things. The first install with no listener leaves nothing installed. A refusal leaves nothing installed and also removes the held licence file. Asking again still installs nothing until the user accepts. Acceptance puts the package in place. The licence check must then pass against the `LICENSE.txt` in the installed folder and fail once that file is altered.